Several public methods on PropertyGrid throw a NullReferenceException when they are called before the grid has any items. This happens, for example, before a selected object is assigned or while initialization is still running. UpdateAllItems, the height/layout calculation, IndexOfProperty, FindControlByName and FindControlsByName should all handle an empty grid. They should do nothing, or return the "not found" result, instead of crashing callers who reach them early.

Each of these members reads the `items` field directly. UpdateAllItems and the height-calculating method run foreach over it, IndexOfProperty loops while `index < items.Length`, and the two Find methods call LINQ's Where on it. While `items` is still null, every one of them throws: the loops dereference null, and Where throws an ArgumentNullException. The field is probably left null until the grid is populated, so a caller that touches the grid early, such as during ISupportInitialize or a theme or layout pass, hits the exception. I could allocate an empty array when the field is declared, but then every place that assigns `items` has to keep it non-null. Guarding each read is local and does not depend on that. I'll substitute `Array.Empty<EditorItem>()` in the foreach loops and LINQ calls. In IndexOfProperty I'll bound the loop with `items?.Length ?? 0`, which skips the body entirely so the indexer is never reached on null.

With no items, UpdateAllItems and the layout loop do nothing, and the height and count stay at 0. FindControlByName returns null and FindControlsByName returns null through FirstOrDefault. IndexOfProperty falls through to whatever it returns after the loop, which I still need to check is its not-found value. A test should build a PropertyGrid with no object assigned and call each of these five members. It should assert that none of them throws and that each returns its empty result. Other members that read `items` still need a look for the same problem.